When the calendar importer handles email item attachments, it has to cast the result of the mail message factory to the internal mail message interface. If that cast ever fails, the importer silently gets null and later crashes. The factory should hand back the internal type directly, so no cast is needed and a mismatch shows up at compile time.

In both the dependency-gathering path and the attachment-loading path, CalendarImporter calls MailMessageFactory.Create with the configuration and userImportName. It then applies "as IInternalMailMessage" and uses the result right away to set Id, and in the attachment-loading path also to call Load and pass it to MailMessageUtils.EnsureRfc822Bytes. A failed "as" produces null, and that turns into a NullReferenceException far from where the type went wrong. The cleaner fix is to have the factory's Create return IInternalMailMessage, so the importer can drop the cast. I prefer this to swapping "as" for a hard cast, because a hard cast still pushes the check to runtime and would have to be repeated at every call site.

Because Create's signature changes, the factory itself and every other caller need a look. Callers that wanted the public interface still compile if IInternalMailMessage extends it, which is probably the case but should be checked. A test should confirm that an email item attachment gets its Id set and loads without a null result.